The setup code that builds the settings, rate, GDPR and ad-button panels repeats the same five steps for each one: create the panel on the canvas, attach its controller, give it an animated background and an animated window, and point it at the game controller object. The copies are easy to get out of step when a panel is added or the layout changes. I want that shared setup written once and reused by all four panels. The objects built, their names, the controller wiring and the ad-button panel starting inactive must all stay the same.

Right now each of the four panels (SettingsPanel, RatePanel, GDPRPanel, AdBtnPanel) is built by hand. The code creates the object with Obj under the canvas, adds the controller component, and assigns bgObject and panelObject from the small Animated helper, which makes a child and puts an Animator on it. It then sets GameCtrlObject to ctrlObj; the panel itself was already stored on the matching gameCtrl field when Obj created it. Apart from AdBtnPanel being set inactive right after it is created, only after that do the panels differ: settings gets a title and text container, rate and GDPR get a message, and the ad panel gets its dropdowns and fields.

I'll fold the shared part into one generic helper that takes the panel name, the canvas and ctrlObj, and returns the typed controller. Each call site then becomes two lines. One assigns the controller, and the other stores controller.gameObject on gameCtrl. The panel-specific code after that is left alone. The Animated helper is only useful inside this shared step, so it can go. Before removing it I still need to search the file for any other callers.

The awkward part is setting bgObject, panelObject and GameCtrlObject on a generic T. LegalDialogController, RateManager, GDPRDialogController and AddButtonCanvasController each declare these fields. I haven't confirmed they share a base type that exposes them. The cleaner fix would be a common base class or interface, but that means editing four controller classes for what is only a setup convenience. Instead I'll assign through a dynamic reference to the component. The trade-off is that a misspelled or missing field shows up at runtime rather than compile time. That is acceptable here because all four controllers are set up on every run, so a mismatch would fail at once. The constraint will be MonoBehaviour with new(), which fits how AddComponent<T> is called here. I still need to check that the project references the runtime binder that dynamic needs.

One ordering detail changes. Today AdBtnPanel is switched inactive before its controller is added. Afterwards the helper adds the controller and children first, and SetActive(false) follows. In real Unity, adding a component to an active object can trigger its lifecycle callbacks. In this setup code that difference probably doesn't matter, but I want to confirm that AddButtonCanvasController does nothing in those callbacks that depends on the panel already being inactive. The final state is still inactive either way.

Names must stay exactly as they are: the panel names, plus "Background" and "Window" for the children. Other code may look these objects up by name or hierarchy. I'll also keep the Animator on both children, because the dialogs presumably animate those two objects when they open and close.

A test should pin down the following for each of the four panels. The gameCtrl field must reference the panel, and that object must carry the right controller type. bgObject and panelObject must be the "Background" and "Window" children of that panel, each with an Animator. GameCtrlObject must be ctrlObj. AdBtnPanel must end up inactive. The panel-specific children, such as the settings title and the category dropdown, should still hang off panelObject.